In the method that builds the list design page, the parsed view-script model sits in a local named `ys`. The name tells the reader nothing. It should be renamed to describe what it holds, so the preview-drawing code is easier to follow and maintain. Behaviour must not change.

Right now the method creates a `DataListModel` called `ys`. It loads it from `model.Form().ViewScript` with `LoadFromJsonText`. Later it passes `ys.centerPart.Children` to `AddDesignModels`, together with `dp`, `firstRecord`, `model` and `config`. The two-letter name hides that this is the parsed view script, and the comment "Only the center part of the parsed view script is drawn" has to carry that meaning alone. I'll rename it `dataList`, after its type. A longer name like `viewScriptModel` would also work, but `dataList` is short and fits the other cryptic names being renamed elsewhere in this cleanup, such as `sss`, `cpk`, `sdt`, `oj` and `gg`.

The local is used only in these three places inside this method, so there are no other callers to update. I'll make sure the new name doesn't clash with another local in the same scope. This is a pure rename, so no new test is needed. Building the project and running the existing tests for list-page preview drawing should confirm the output is unchanged.